The risk-colour test does not pin down where each band starts and ends. Its sample points sit away from most thresholds, and the edges at 3 and 10 are not checked at all, so a shifted or off-by-one cutoff could pass unnoticed. Each band edge should be checked from both sides.

GetColorForRisk_FollowsTheRiskBands now samples 0.5, 1, 2, 4.9, 5, 14.9 and 15. From the expected colours, the bands seem to change at 1, 2, 3, 5, 10 and 15. The test never looks at 3 or 10, so 4.9 and 14.9 could fall in the right colour even if the lower edge of their band moved. Points like 0.5 also sit far from the edge they are meant to guard. I want every threshold tested right at the value, where it belongs to the upper band, and just below it at 0.99, 1.99, 2.99, 4.99, 9.99 and 14.99, where it belongs to the band beneath. I still need to check whether GetColorForRisk compares with < or <=, since the at-threshold cases depend on that.

I am keeping to xUnit InlineData rows rather than a computed sweep. Explicit rows keep the expected RGB values readable, and a failure names the exact risk that broke. The two-decimal values are not exact in binary, but they sit plainly on one side of each edge. The clamp test beside this one is being tightened the same way, to inputs just past the chart limits.